Plot data columns are tagged with an inconsistent set of type names (d1/d2, x/y, GENERIC/GENERIC_Y, ABSCISSA/ORDINATE, VALUE, String, and others), so code that picks the x and y columns out of a data array only works with producers that happen to use its spelling. We want one shared vocabulary, X, Y and Label, used by every data producer and consumer, so peak analysis and integration find their columns reliably.

The peak analysis interactor's Init scans getDataTypes() and takes the first column tagged d1 as x and the first tagged d2 as y, ignoring later columns of either type. If either is missing it throws an ArgumentException on "data". Other consumers do the same scan but look for x/y or GENERIC/GENERIC_Y. Producers tag columns with yet more names (ABSCISSA/ORDINATE, MEASUREMENT_Y, VALUE, NORMAL, PLOT_DATA_LABEL, String_TEXT). Whether a consumer finds its columns therefore depends on which spelling the producer chose, and that is the real fault. I am collapsing these into PlotDataType.X, Y and Label, and switching this scan to X and Y. The first-match rule and the exception stay as they are. While I am here I also move the column wrapper from PlotDataDoubleArray to PlotColumnArray.

Several producers set only entry 1 and leave entry 0 at the enum's default. So X probably has to be the default value for those to still be read as x, and I need to check that when reordering the enum. Every other reference to the old names has to move too, or the build breaks. A test should cover three cases: an array tagged {X, Y} with extra trailing X/Y columns, where the first of each is chosen; an array missing Y, which must throw; and a producer that sets only entry 1 to Y, where entry 0 should probably still resolve as x.